WithIndexesFrom fails when the scanned assembly holds an abstract base class or an open generic class derived from PersistenceIndexDefinition, because it tries to instantiate every matching type. Shared abstract or generic index bases should be allowed, and only concrete, closed index types should be registered.

Right now WithIndexesFrom takes assembly.GetTypes(), filters with IsPersistenceIndexDefinition, and maps each result through ToIndexDefinitionInstance. The filter is only typeof(PersistenceIndexDefinition).IsAssignableFrom(type), so abstract subclasses pass it. The existing comment already says an abstract type makes CreateInstance throw. An open generic type such as SomeIndex<T> also passes the filter, and activation would fail for it too. That means anyone who factors shared index logic into an abstract or generic base breaks registration for the whole assembly.

I'd rather fix this in the predicate than put try/catch around the instantiation. Catching exceptions would hide real constructor failures in concrete indexes. So the predicate gains !type.IsAbstract and !type.ContainsGenericParameters. PersistenceIndexDefinition itself is probably abstract, and if so this also stops the base from being picked up when it lives in the scanned assembly. Closed generic subclasses are not open, so they still register. I'll update the comment to match. Tests should cover an assembly with an abstract index, an open generic index and a concrete one, and check that only the concrete index is created and that nothing throws.